When an other-cost row uses the regulation-table method, the method column shows it as "Nhập trực tiếp", the same as a manual entry. When the grid writes that label back, the row is switched to direct entry and loses its table-derived rate. Table-lookup rows should appear as a percent row and keep their method unchanged.

The MethodName getter maps PercentRate, SubEstimate and Direct to labels. Anything else, including OtherCostMethod.TableLookup, falls through to "Nhập trực tiếp". The grid writes the displayed label back through the setter. That setter maps "Nhập trực tiếp" to Direct, so a table-lookup row is silently turned into a direct-entry row. A table-lookup row really is a percentage row whose rate comes from the table, so I'll show it as "Tỉ lệ %".

I won't add a separate label. The grid's choice list probably holds only these three, and that needs a check. The setter then has to be careful: "Tỉ lệ %" must keep the method as TableLookup when it already is one, and only otherwise become PercentRate. Choosing another label still changes the method as before.

The test should set TableLookup and check that MethodName is "Tỉ lệ %". It should then write "Tỉ lệ %" back and assert that Method is still TableLookup and that AmountBeforeVat is unchanged.